Several UI scripts use throwaway names that say nothing about their purpose. Examples are a visibility flag called `v`, a death-screen score style called `leftTextStyle1`, a loading-label style called `s`, a font-size field called `f`, and a leaderboard callback parameter called `success` that actually holds scores. Anyone reading or editing the menu and death-screen code has to work out what each one means. The names should be descriptive, and on-screen behaviour should stay exactly as it is.

In UIController, `SetMenuVisibility(UIType type, bool v)` looks up the menu and passes `v` to `SetActiveRecursively`. The death-screen drawing code builds a `GUIStyle` named `leftTextStyle1`. It gives that style `deathScreenScoreFont`, picks a font size from `Screen.height` (25, or 50 when the height is at least 2000), centres it, makes it white, and draws the formatted `StatsController.Instance.Score` with it. The "1" suffix makes it look like a copy of `leftTextStyle`, which is declared right afterwards. In fact this style is centred and draws the score, not left-aligned text.

I will rename `v` to `visible` and `leftTextStyle1` to `scoreTextStyle`. Both are local to their methods, so every use sits inside the same method and the rename has no effect outside. `SetMenuVisibility` is private by default, so callers pass the argument by position and the parameter name does not affect them. I could also fold the repeated `Screen.height` branches, which set 25 in three of the four cases. I am leaving that alone on purpose, so this stays a pure rename with no change to output.

The same style of naming shows up elsewhere, so I am fixing it there too. That covers `SelectModeSceneController.SetMenuVisibility` and its XML param doc, `s` becoming `loadingStyle` in MainMenuController, `success` becoming `scores` in the leaderboard lambda, and `f` becoming `headerFontSize` in StatsMenuController. There is no new behaviour to test. The check is that the project compiles and that the death screen still shows the centred white score at the same sizes.